When an avatar response includes a pet the client already knows about, the stored pet keeps its stale data and is not made the current pet. It also keeps whatever clothing it had before. Only brand-new pets become current. Known pets should take the freshly received fields, start with cleared clothing the way the avatar does, and become the current pet.

Right now, after reading the pet's inventory id, the code looks up `updatePetInfo` with `GetPetWithInvId` and always parses a `newPetInfo` from `inData`. If the pet is unknown, that new copy is added and becomes `CurrentPetInfo`. If the pet is already known, the parsed copy is thrown away, nothing on the stored instance is refreshed, and `CurrentPetInfo` is left alone. The clothing loop that follows equips items onto `updatePetInfo`. Because the stored pet's `EquippedAccessories` are never cleared, old items pile up alongside the new ones.

I want to keep the existing instance rather than replace it, since other code probably holds references to it; that still needs a look. So I refresh it in place. I note the read position before the `PetInfo` constructor advances `startingIndex`, clear the pet's accessories, and call `Load` on the stored pet from that saved position. A separate index keeps `startingIndex` where the constructor left it. I am assuming `Load` consumes the same fields as the constructor, and I need to confirm that. After that, either branch sets `CurrentPetInfo`. A test should send the same pet twice with different fields and clothing. It should then assert one pet instance with the new values, only the second set of clothing equipped, and that pet as current.